When old saved map settings are deserialized, the stored zoom scale gets turned into a zoom level. To do that, the code reads the zoom range from the first map type of the default map provider. That ties a business-layer contract to the map provider's type collection. The zoom range should come from the shared default map-provider descriptor, with the conversion behaving the same as before.

Today the deserialization path reads a nullable float from ENTRY_ZOOM_VALUE. When it is at least 1, it takes MapProvider.Default.MapTypes.Values.First(), unwraps the nullable MaxZoom and MinZoom, and scales (value − 1) / 3 across that range. The comment's example is a scale of 2.5 with MinZoom 2 and MaxZoom 20, which gives 9. Pulling the range from a runtime provider's first map type couples this contract to how that provider lists its types. It also depends on .Value succeeding on the nullable bounds.

I'll read the range from MapProviderDescriptor.Default, which I expect to live in DRAREREX.Framework.UI.Utility, so I need that using. Its MaxZoom and MinZoom are probably plain ints, which is why the .Value calls go away. The formula and the comment stay as they are.

I still need to check that the descriptor's bounds match what the old first map type reported, or saved zooms will shift. Inside DRAREREX.Framework.UI namespaces, a partial name such as Utility.DataEventHandler can resolve to this namespace instead of DRAREREX.Framework.Utility, so those need fully qualified names. A test should confirm that a stored 2.5 turns into the same zoom as before, and that values below 1 or null leave Zoom unchanged.